In the role display-name logic, the local named ImPresentationPod reads as if it describes the current role. It actually tells whether every role in the collection is a presentation site. This makes the "(Projector)" suffix condition easy to misread, and the name should say what it means.

The value is computed as this.All(r => r.RoleType == RoleType.PresentationSite). It is true only when every role in the collection is a presentation site. The comment above it already says so, and it notes that the "(Projector)" suffix therefore appears only in mixed collections. The name ImPresentationPod sits next to ImParticipant, which really is about the single role. That pairing suggests a per-role meaning the value doesn't have. Anyone reading !ImPresentationPod && role.RoleType == RoleType.PresentationSite would likely think the check is redundant, or read it wrongly.

I'm renaming the local to allRolesArePresentationSites and updating its one use. Behaviour stays the same: the same predicate, the same branch, and the same "{Title} (Projector)" output. I'm not changing the logic itself or inlining the All call, because the named boolean together with the comment documents the rule. A test should confirm that a mixed collection gives the suffix and an all-presentation-site collection does not.